Several bugs in the in-game HUD. When the revive popup appears without a revive reward object, pressing the watch-video or spend-coins buttons throws, and the player isn't revived cleanly. The battery-bank, pause and shield touch handlers are wired up only once at startup, so they can go stale after the HUD is disabled and re-enabled. The run duration sent with the "Game:Lose:Finish" analytics event comes out negative. The revive flow should work with or without a reward, the handlers should stay live whenever the HUD is active, and the reported duration should be positive.

Right now the HUD subscribes OnBatteriesChangedCanvas to Blackboard.Instance.saveData.onBatteryBankChangedEvent, OnPauseButton to pauseButton.onTouch, and HandleShieldonTouchUp to shield.onTouchUp in its startup method, next to the damageFlash setup. OnEnable only refreshes the coins text. I'd like these subscriptions to be tied to the component's active state, so I'm moving them into OnEnable. The sibling MoneyPauseGamePlay gets the same change, moving its battery-bank subscription from Awake to OnEnable. One thing I have to check: if there's no matching unsubscribe in OnDisable, a disable/enable cycle will attach the handlers twice. So I need to look at OnDisable and pair each += with a -= there.

The revive popup dereferences `reward` unconditionally. In the watch-video branch, the text is set to "1000 COINS" and then reward.SetReviveReward() runs. In the spend branch, 1000 soft coins are deducted, the popup closes, and then reward.AddPowerUpToList() and SetReviveReward() are called before GameMode.Instance.Revive(). If the ReviveReward object is inactive or missing, `reward` is null. That throws before Revive runs, after the coins are already gone. I'm wrapping both calls in null checks rather than bailing out early, because the revive itself should still happen without a reward. The coin deduction, closing the popup, the Revive call and the analytics event should all stay unconditional.

The analytics bug is just the subtraction order. It computes timeStart minus DateTime.Now, which is always negative. Swapping it to Now minus timeStart gives a positive TotalMinutes.

For tests, the useful scenario reproduces the popup with ReviveReward deactivated. Give the player 1000 coins, trigger the revive with the video unavailable, then click WatchVideoButton twice. Assert that no "error:" output appears, that 500 battery cells remain, and that life is back to full. This exercises both null branches. A disable/enable test of the HUD checking that a battery change updates the text exactly once would help too. It would also catch the double-subscription risk if OnDisable isn't paired correctly.